In the isolated API host, a request whose model fails MVC's automatic validation gets the framework's default 400 response. Its shape differs from the problem-details format the rest of the API uses. Clients should get one consistent problem response for invalid input, whatever catches the error.

Today IsolatedApiHostBuilder registers controllers with the experimental-API convention, JSON options set up for the core models, and a cleared application part list. It never touches ApiBehaviorOptions, so any controller with [ApiController] behaviour falls back to MVC's built-in InvalidModelStateResponseFactory when ModelState is invalid. I want that path to produce the same problem shape as our other errors. The simplest fix is to point InvalidModelStateResponseFactory at a shared factory in the Problems namespace, which I'll call InvalidModelStateErrorProcessor.CreateProblemResult. I'd rather do that than turn automatic 400s off and check ModelState in every action.

This ties in with the object validator decorator. That decorator now skips top-level validation of parameters marked [ValidateNever], leaving those models to their command contexts. After that, ModelState should only hold binding errors and the validation MVC still runs, so the factory's output is the sole automatic 400. Tests should cover two things. First, a malformed body gets the problem format with field errors. Second, a [ValidateNever] parameter with invalid content does not trip the factory. It should reach the command context instead.